The shared back toolbar button keeps responding for pages that have already been closed. After visiting the Code page, Settings, or Syndrome Search and leaving, one later tap on back can pop several pages at once, for example skipping from a syndrome's details past the search list. One tap should pop exactly one page, however many pages were opened and closed before.

Right now CodePage, SettingsPage and SyndromePage each subscribe an anonymous async lambda to the static AppShell.backtbi.Clicked in their constructors. They never unsubscribe. Every page ever built stays hooked to the button, and each of those handlers calls PopAsync whenever the stack has more than one page. After a few visits, one tap fires several pops. The stack-count check only guards the root page. An anonymous lambda can't be removed later, so I'll keep it in a backClicked field and subscribe that.

I'll unsubscribe in OnNavigatedFrom, but only when the navigation type isn't Push. Pushing a page on top, such as SyndromeDetailsPage over the search, still needs the search's handler to pop back. Any other way of leaving should release it. The same edit goes into all three pages. Because backtbi is static, state leaks between test runs, so the phone test harness should give each run a fresh ToolbarItem. A helper should open the syndrome details over the search, tap back once, and check that the search is on top again. The Code and Settings tests should call it after leaving those pages, to show their stale handlers no longer fire.